Two bugs to fix. First, when darkness is switched off, any eyes that have already spawned stay on screen, even though eyes should only exist in the dark. Second, the death scene sometimes never loads after a screamer. This happens when another fade, such as a door's, is still running.

Right now HandleEyeSpawning returns early in two cases: when enableDarkness is false and when isScreamerPlaying is true. In both cases it leaves the existing eyes alone. That makes sense during a screamer, because the screamer coroutine clears the eyes itself after screamerDuration. Turning darkness off is different: the eyes that are already out should go. So I'll split the condition. If darkness is off, call ClearAllEyes and return. If a screamer is playing, just return as before. The test should spawn one eye, toggle darkness off, step one frame, and assert that both the eye count and eyesSpawned are zero. It should then turn darkness back on and check that a screamer still follows.

In the screamer coroutine, FadeAndLoadScene seems to drop the request when a fade is already running, for example a door fade. That would leave the player stuck waiting forever for deathSceneName. I'll wait until ScreenFader.Instance.isFading is false before asking for the load. AutoCutscenePlayer has the same problem, so it needs the same wait. A story test that mashes E through the fallback lines while the fade-in is still running would cover that case.